In FloatingDamageText, the constant passed to the Animator's clip and state queries is called a clip index. That misleads readers, because the argument is actually a layer index. I want it named for what it means so the self-destruct timing code reads correctly. No behaviour should change.

FloatingDamageText destroys itself after its animation plays. To work out how long to wait, it reads m_animator.GetCurrentAnimatorClipInfo and GetCurrentAnimatorStateInfo, and both calls take FIRST_CLIP_INDEX, which is 0. In Unity, the integer parameter of both methods is a layer index, not a clip index. So the code asks about the base layer, while the name suggests it picks the first clip out of a list. That is easy to misread, especially since the next line stores the returned array of clips in `clips`, and a reader could think the constant already chose one of them.

The fix is a rename to a layer-oriented name that keeps the value 0 and stays a private readonly int, so the runtime result is identical. I am not switching to a const or inlining a bare 0, because a named value documents intent better and that is the whole point. Nothing else in the file refers to the old name as far as I can tell, but I'll do a quick search before finishing. There is no new behaviour to test. At most, an existing check that the text object is destroyed after its clip length should still pass unchanged.